In direct mode, the Bluetooth connect routine still reads the beacon name and MAC from module-level variables instead of the persisted settings. A beacon saved earlier may therefore be ignored, or a stale one used. Direct mode should always connect using the stored beacon name and MAC.

Right now, when ModoDirecto is true, the connect path checks that mvarNombreBalizaBluetooth and mvarMacBalizaBluetooth are non-empty. It makes up to two connect tries with them. Later it copies those same values into NombreBalizaBT and MacBalizaBT to build the write. Those module variables are only as good as whatever last filled them. If they aren't loaded from, or kept in sync with, what the user saved, direct mode either skips connecting because the values are empty or uses an outdated beacon. I'll read MySettings.NombreBalizaBT and MySettings.MacBalizaBT directly at both points, so there is a single source of truth. That is better than adding more sync code for the mvar fields.

The emptiness check should keep using the same And condition, so both values must be present. I still need to check where mvarNombreBalizaBluetooth and mvarMacBalizaBluetooth are used elsewhere. They are probably now redundant and could be removed, and whatever code saves a selected beacon must write to MySettings. A test should save a name and MAC in settings, leave the module variables empty, and check that direct mode attempts the connection with the saved values. It should also check that a missing name or MAC skips the attempt.